The two highlight checks in this XY series rendering code compare the mouse-over state to zero through an explicit integer cast. The cast is probably noise. I want the checks written plainly so the intent reads clearly, with hover and selection highlighting behaving exactly as they do now.

Both rendering paths decide whether to apply highlighting with the same test. One path is the one whose comment describes line widening and gradient steps. The other runs after the points are remapped through view.UWB. In both, the test casts m_mouseOverState to int, compares it to 0, and ORs the result with m_bSelected. If the field is an enum, C# already lets the literal 0 convert implicitly to it, so the direct comparison compiles and means the same thing. If it is already an integer, the cast does nothing. Either way, dropping the cast changes no behaviour, including for state values that have no named member.

I could compare against a named "no hover" member instead. That would need me to confirm such a member exists and equals zero, and it risks changing meaning. So I keep the literal 0. Only this file changes, but I should look for similar casts on this field elsewhere and confirm the field's declared type still compares cleanly with 0. A test should pin that a hovered or selected series gets the widened, gradient-coloured line, and that one in neither state keeps its plain colour and width.